In single player, a league long enough to end on day 35 loses its final day. The Worlds setup forces day 35 to a scrim, so the league's LastDay disappears. That day should stay the league's LastDay and also carry the Worlds-week marker, so the league can still conclude.

Right now the single-player branch (NetworkConnectState.None) sets Days[35] to DayType.Scrim unconditionally. It then ORs in DayType.WorldsWeek, sets days 36 to 40 to League, day 41 to LastDay and day 42 to Scrim. The league layout written earlier can put LastDay on day 35, which the existing comment itself says happens for a long league, and the new comment ties it to 10 teams. The unconditional assignment wipes that out. The probable result is that the league never reaches its closing day before Worlds begins.

The smallest fix is to leave day 35 alone when it already holds LastDay and otherwise set it to Scrim as before. In both cases the WorldsWeek bit is still ORed in, so whatever triggers on that flag keeps working. I'd rather not shift the Worlds block to day 36, because the fixed days probably line up with other schedule logic. The equality check compares the raw value before the flag is added, which is correct at that point. I'll update the comments to match. A test should build a schedule whose LastDay lands on 35 and assert that day 35 equals LastDay|WorldsWeek. It should also check that a shorter league still gets Scrim|WorldsWeek there.